Permission checks on the payment administration screens pass different permission-type values for the same secured resources. The UI uses Botao and Inclusao, and the API controllers use Incluir, Alterar and Editar. Access to these actions therefore depends on which type each call happens to pass. All payment administration checks, in the UI and in the API, should use one consistent permission type, so that granting a resource behaves the same everywhere.

In this UI class, the batch tax (DARF) action calls TemPermisssao for PagamentoAdmPagamentoPrevisaoAddDarfSb with TipoDePermissaoEnum.Botao. The payment-method step does the same for PagamentoAdmPagamentoPrevisaoAddBarra when the method is a MeioDePagamentoBoleto, and for PagamentoAdmPagamentoPrevisaoAddTrans when it is a MeioDePagamentoTransferencia. The API controllers check the same resources with other values. The DARF API checks use Incluir, the forecast update checks barcode and transfer with Alterar, and the online registration checks use Editar. A user configured for one type can pass a check on one surface and fail the same check on another. The fix is to use TipoDePermissaoEnum.Completa at every call site, including the transfer dialog in the UI that currently passes Inclusao.

I keep the resource identifiers and the call structure as they are. Other payment-method types still get no specific check, and the third boolean argument stays where it is already passed. One alternative would be a mapping from each resource to its intended type. That would keep the current divergence, so I don't choose it. Completa probably has to exist in the enum and be grantable in the permission admin; that still needs a look. Existing user grants may need migration, or users who hold only Incluir or Botao would lose access. Tests should pin down that each action checks its resource with Completa. They should also pin down that a denied check stops the flow in the UI, and in the API ends as a Conflict with the message.